The gateway test setup still lists code lists ("iMDAS_BUNDLE") in its generated gateway.json, but the gateway configuration no longer takes that setting. The test config should match what the gateway actually accepts, so that the tests exercise the real configuration shape and not an outdated one.

The fixture writes a gateway.json into the temp folder. It holds TicketLifetimeSeconds set to 1800, a CodeLists array with the single entry iMDAS_BUNDLE, and a Representatives entry. That entry ties the user certificate's thumbprint to a Rin and a DelegateOf trader identifier (tin with type VAT). The code-list setting is probably being dropped from the gateway's configuration model in the related changes. Keeping it here would leave the test describing a configuration the gateway no longer understands, and it could break a strict deserializer. So I am taking the CodeLists property out of the JSON literal and leaving the ticket lifetime and the representatives block exactly as they are.

I am not adding a placeholder or an empty array. That would still bind the test to a key that no longer exists. Other fixtures and sample configs that set CodeLists probably need the same cleanup, and I should search for them. Any test that asserted code-list behaviour through the gateway needs to be removed or reworked. The remaining tests should pin down that the gateway starts and issues tickets for the representative with only these two settings configured.